Across the MelraRia forms, the catch blocks show errors with MessageBox.Show(ex.Message.ToString()). Message is already a string, so the ToString() call is noise that clutters the error handling and invites copying. The error dialogs should say exactly what they say today, without the redundant call.

In this file several catch blocks catch Exception ex and pass ex.Message.ToString() to MessageBox.Show. Exception.Message is typed as string, and calling ToString() on a string returns that same string. So the call does nothing except add visual weight, and the same pattern is repeated in many forms. I simplify each site to MessageBox.Show(ex.Message). The text shown to the user is unchanged, and so is the control flow in every catch block. I keep the catch structure as it is rather than pulling it into a shared helper. The other forms differ a little: some name the variable exception or excep, and some call SendExcepToDB before or after showing the box. A helper would blur those differences, and this task is a readability cleanup, not a redesign.

The edge case to consider is a null Message. Calling ToString() on null would have thrown inside the catch block. Passing the string directly avoids that. Probably Message is never null for standard exceptions anyway. The same edit has to go into every form that uses the pattern, including the catch blocks that name their variable exception or excep. Testing can be light: force an error in one handler and check that the dialog shows the same message as before.